The sound-off setting does not reliably survive a restart: after choosing sound off in the menu and starting the menu again, sound should stay muted and the music-off control should be showing. The setting should be kept in a settings file next to the game so that it persists across launches. Tests should check this without touching the real settings.

The current test presses soundoffdia, reloads the menu with Engine.LoadLevel inside the same run, and checks PlayerPrefs.GetInt("sound") and AudioListener.volume. That only proves the value survives in memory. It says nothing about whether the preference reaches storage and is read back on a fresh start. I want PlayerPrefs to carry a settable path. Session.Main points it at settings.txt beside the executable, so the setting lasts between launches. The storage code in the other files probably needs to be checked to confirm it reads and writes through that path.

The test should act like a real restart. That means a second Game.Play("menu", …) rather than a level reload. It should assert what the player actually sees: volume is 0, musicoff exists, and musicon is absent. I point PlayerPrefs.path at a temp file so the test does not touch or depend on a real settings file. A finally block deletes that file and resets the path to null, so other tests are not affected.